The watchtower march list has three problems. An entity whose row was removed never gets a row again if it is added back, until the whole list is cleared. Adding a march leaves the ignore-all area hidden. A rally with no local database record makes the uid collection throw. Each of these should behave correctly, so the list stays accurate and usable.

In RemoveItem I look up the row in m_RendererDict, detach it and destroy it, but the dictionary entry stays. The comment already admits this: a later add of the same entity is skipped until ClearItems runs. That leaves a dead key pointing at a destroyed object. I could make the add path check for a destroyed GameObject and recreate the row. It is cleaner to remove the key right after TryGetValue, which covers the case where the stored object is already null too. In the add branch I also turn ignoreAllArea on next to hiding m_NoMarchLabel, so the ignore-all control shows once a row exists. Whether it is hidden again when the list empties still needs a look in the remove and clear paths.

When collecting owner uids, the march branch already skips missing records. The rally branch dereferences DB_Rally.Get(entity.m_Id) unguarded, so I add a null check. A test should remove then re-add the same entity and see one fresh row. It should also pass a rally id with no record and see no exception, with that rally's owner simply left out of uidList.